The AFR gauge has its ranges swapped between units. In Lambda mode the dial runs 10 to 20, and in AFR mode it runs 0.64 to 1.36. Each unit should get its own correct range so readings land on the dial.

In ViewSetGaugesBoundariesBackgroundsAndScales, the Lambda branch sets the Afr gauge background to Resource.Drawable.afr with bounds 10f and 20f. The AFR branch uses afr_us with bounds 0.64f and 1.36f. The comment above describes the same swapped pairing. Lambda values sit near 1, so a Lambda reading pins to the minimum of a 10–20 dial. The reverse happens in AFR mode. The backgrounds probably already match their units, so only the numeric bounds and the comment need swapping. Other units still leave the previous settings untouched.

The existing test expects 0.64/1.36 for the gauge at that point, which only passed because of the swap. Judging by the neighbouring psi pressure range, that scenario probably uses the AFR unit, so it should now expect 10 and 20. A test should check both unit types, asserting MinimumValue and MaximumValue for each. That way a future swap can't hide.